The results view model still carries leftovers from a day-picker and range-toggle UI that no longer exists. Every results load builds a list of date strings that nothing uses. Full-range flags are initialised for no purpose. Values such as the results flag, vector and flood min/max, the current flood control volume and the current date/time string raise change notifications that no view listens to. Separately, opening the time picker popup loads the slider range and value before the popup knows it is in time mode, so slider handling can act on the previous mode. This should be cleaned up and corrected.

Right now the view model's constructor creates `DatesAvailable` and sets `UseFloodFullRange` and `UseVectorFullRange` to true. The reset path clears `DatesAvailable`. When results load, after the early-return guard, the code clears `DatesAvailable` and fills it with one string per day from `CFD0prj.StartDate` to `CFD0prj.EndDate` inclusive, using `DateUtilities.IntDateToStringDate`. That helper is the only reason `ContamBase.nsDate` is imported. The list appears to be leftover from a day-selection UI. I need to confirm that no XAML or code-behind still binds to `DatesAvailable` or the two full-range flags before I drop them. If their declarations live elsewhere in this class, they go too.

`ResultsAvailable`, `VectorMin`, `VectorMax`, `FloodMin`, `FloodMax`, `CurrentFloodControlVolume` and `CurrentDateTime` sit under "Bound Properties", each with a backing field and an `OnPropertyChanged` call. They are written during result handling and probably read by the HUD and legend drawing, not by any binding. I plan to turn them into auto-properties in the ordinary properties region. That removes seven field/property pairs and makes it clear which properties the UI actually observes. The real risk is a XAML binding I've missed. A stale binding would quietly stop updating instead of failing, so I'll search the views for each name before committing. `ResultsAvailable` is the likeliest to be bound, for example to enable controls. If it is, it has to keep its notification.

I'm keeping `ShowVectorPlot` and `ShowFloodPlot` as they are. They are toggled from the UI, and their setters call `CreatePlots()`. `FloodPlotsAvailable` still gets built from the active scalars in `CFD0_SimParams`. Only the date list goes. The chained reset `ResultsAvailable = VectorPlotExpEnabled = FloodPlotExpEnabled = DateTimeExpEnabled = false` still works with an auto-property.

In the picker code, the time popup sets `PickerSliderMaximum`, `PickerSliderMinimum` and `PickerSliderValue` first, and only then sets `popupUse = PopupUse.Time`. If those setters, or anything they trigger, branch on `popupUse`, they run against whatever mode was last used. Setting the value could then change the wrong quantity or be clamped wrongly. Moving the `popupUse` assignment to just after the `PopupIsOpen` guard fixes that. It seems better than checking the mode inside each setter, because the setters can then rely on the mode always being current. The same ordering should probably apply to the picker's other popup modes, and I'll check them.

Edge cases: a project where `StartDate` equals `EndDate` used to yield a one-entry list, and now yields nothing. That's fine as long as nothing consumes the list. A reset before any results load no longer touches the date list, which removes one possible null dereference if the order of construction ever changes.

For tests, I want four things pinned down. Loading results still fills `FloodPlotsAvailable` with exactly the active scalars. Reset still clears the plots and sets `ResultsAvailable` to false. Opening the time popup leaves the slider at `CFD0prj.TimeIndex` with a maximum of `numberOfTimeStepsForCurrentDay - 1`, even when the popup was last used in a different mode. Finally, a build plus a binding-error check in the output window should confirm that no view still refers to the removed members.